When the element-upgrade callback on the item info bar fires more than once, or fires late, a new burst-light effect is created each time. The old one is never destroyed, so glow effects stack on the item icon. Only one effect should be present.

Today the callback passed to ItemBagUIManager.m_inst.GetElementUpgradeType can fire later, and the existing comment admits that it overwrites the timer and creates a new effect without destroying the old one. The code that builds the effect assigns the result of EffectManager.GetBurstLightObject straight into m_BuffEffectObj. If that field already holds a live object, the reference is lost and the old GameObject stays in the scene, so repeated or late callbacks pile up effects on the icon.

The smallest fix is to destroy any existing m_BuffEffectObj just before creating the new one. I'm using DestroyImmediate rather than Destroy so the old effect is gone at once, not at the end of the frame, and can't overlap the new one. I'll also update the comment to say the effect is replaced, not duplicated. The size calculation stays as it is. I still need to check whether other paths, such as hiding or clearing the bar, destroy m_BuffEffectObj too. A test should trigger the callback twice and check that exactly one effect object exists.